The cell helpers that resolve an address, look up a placeholder variable, report the current position, fetch cell attributes, and read a merged range now take their result parameters by reference (ref) instead of as pure outputs. Every call site in this sheet-writing code still passes them as out arguments, so the project no longer builds. All callers need to match the new parameter form. Their locals must hold a value before each call. Writing values, formulas, data types, formats and background colours must behave exactly as before, so existing templates keep producing the same workbooks.

Across this file the writers and readers follow one pattern. They take a cell string and call CellToPosition to turn it into a Rectangle plus two strings: the rest of the address list and a variable name. When the variable name is non-empty, they call GetVarIndexPosition on the sheet data to get a base index and a count of variable definitions. Elsewhere, GetCurrentPos supplies a starting position for a copy, and GetAttr fills a CellAttrInfo used to build the background colour. All of these calls pass the results with out.

Those helpers now declare the parameters as ref, so every out argument is a compile error. The fix at each call site is to switch the modifier to ref. The catch is that ref, unlike out, needs the variable to be definitely assigned before the call. Most locals here already meet that. baseIndex and sizeVar start at -1, cellAttrInfo is created with new CellAttrInfo(), and the sOut, sVar and sDmyString in the write paths are probably declared with initial values further up each method, though I still need to confirm that in every method. The two getters, for data type and for format, declare sDmyString and sOut with no initialiser. Those two need explicit null initial values, or they will not compile. I also need to check how x and y are set up before the GetCurrentPos call in the copy routine.

I could not have kept an out overload next to each ref version, because C# does not allow overloads that differ only in ref versus out. The change also reaches the range-writing code and the merge-cell reader in another file, where CellToPosition, GetVarIndexPosition and GetMergeCell calls move the same way. So one parameter form everywhere is cleaner. I also considered wrapping each call in a local helper, but that only hides the mismatch.

Edge cases. In the loops that walk a list of ranges, nextCell goes back into CellToPosition on the next pass. With ref the callee can read the value it gets, so I need to look at whether CellToPosition reads what it receives or only writes it. If it reads it, stale text from the previous item would matter. Probably it overwrites it, as the out version had to. Passing null for the two dummy strings is fine only if the helper does not dereference them on entry, which still needs a look. For GetVarIndexPosition, if the lookup fails and the helper leaves its arguments alone, the -1 defaults remain. That is harmless, because the code uses them only when exist is true. In the copy routine, a throw from GetCurrentPos is caught so the copy starts at the top-left cell. Under ref, any partial assignment the helper made before throwing would be visible afterwards, just as it would have been under out.

Beyond this file, every other caller of these helpers must be converted too, including any I have not yet opened. A missed one shows up as a build error, so the compiler will list them.

Tests should pin down that behaviour is unchanged. Writing a value, a formula and a string to a plain address, and to a variable name that expands to several definitions, should hit the same cells as before. The data-type and format getters should return the same results for a known address. The background-colour reader should give the same Color for a cell whose attribute is set. A merged-range query should report the same rectangles. A copy where the current position cannot be found should still fall back to the top-left cell.